In several illegal-packet test cases (including the ADT/7o, ID and ADT/6o data-packet cases), the detach check behaves inconsistently. When no matching PROF_DETECT phase follows the illegal packet, the detach timing result is not added. But when a phase is found and it has no BSU_PRGT_REQ request, a timing result is still added and built from a missing packet. Both situations mean the same thing: no detach was observed. The report should treat them alike, so that a phase without the request no longer produces a misleading timing result.

Each affected test case works the same way today. It looks for a PROF_DETECT phase through GetExpectedQIphase, starting at the test phase's index and keyed on PWR_TX_CTRL. If a phase is found, it pulls the first BSU_PRGT_REQ out of it with GetExpectedPacketfromPhase. It then always calls GetT_terminate with qIt_2, that packet and qiobj, and adds qIt_2 to the test. The only guard is whether the phase exists. A comment in the first case says plainly that qiI may be null here and that GetT_terminate receives it as is and decides pass or fail for the timing result.

That is the inconsistency. A missing phase skips the timing entry completely. A phase that holds no request still yields a qIt_2 built around a null packet. Both cases mean the DUT never sent the request that marks a detach after the illegal packet, so they should give the same result. Right now the second one adds a timing line whose verdict depends on how GetT_terminate happens to handle a null message. The fix is to make "no request" mean "no detach", whatever the reason the request is missing.

I will key the branch on the packet rather than the phase. I fetch qiI straight after the phase lookup and only call GetT_terminate and add qIt_2 when qiI is not null. I could have kept the phase check and nested a second null check inside it. But that keeps two conditions that mean the same thing, and any branch after them would need to be written twice. One condition on the packet folds both cases into one path. This relies on GetExpectedPacketfromPhase returning null when handed a null phase instead of throwing. That helper still needs a look before I depend on it. If it dereferences the phase, I either guard it there or fall back to the nested check.

The same block appears in four test cases in this class: the one opening around the first illegal packet, then the ADT/7o, ID and ADT/6o cases. They must all change together, or the report will treat a missing request differently depending on which illegal packet was sent. In the first case I will replace the old comment about passing a null through. It describes exactly the behaviour I am removing. The new note will say that a missing request counts as no detach, just as a missing phase does. Whatever follows the if block for the no-detach outcome I leave alone. It now also covers the phase-without-request case, and I should confirm it reads correctly for that. GetT_terminate itself does not change. It just stops receiving null from these callers.

Edge cases: a phase found with the request present behaves exactly as before. Phase absent, and phase present without the request, now both skip the timing result. The search still begins at qipobj.index, so a detach that came before the illegal packet still cannot be counted.

A test should run each of the four cases with three captures. First, a PROF_DETECT phase with a BSU_PRGT_REQ after the illegal packet: qIt_2 is added with its timing verdict. Second, no such phase at all. Third, a phase with PWR_TX_CTRL but no request. The second and third must give identical results, with no qIt_2 entry added and nothing thrown. The third case is the one that would catch GetExpectedPacketfromPhase mishandling a null phase or a phase without the request.